The scenes graph's traversal methods now have names that read in the wrong direction or don't say what they return. Someone reading the interactions code can't easily tell whether a call yields the scenes a given scene is based on, or the scenes that are based on or depend on it. The interactions view model should use the clearer, direction-explicit names on the scenes graph. The behaviour of command replacement, scene copying and key-frame visiting must not change.

Three places in this file walk the scenes graph from a starting scene. Command replacement rewrites Remove operations in every scene based on CurrentScene. Scene copying collects the scenes that depend on the target so it can duplicate them with new ids. Key-frame visiting seeds a HashSet from the scenes based on the starting scene, with that scene prefixed, and skips up to the start key frame's index. Each call uses GetBasedOnScenes or GetDependentScenes with the flag set to true. "GetBasedOnScenes(scene)" reads as "the scenes this scene is based on", but the surrounding code treats the results as scenes derived from it. Remapping Removes in descendants and copying dependents only make sense that way.

The graph's methods are being renamed to GetScenesBasedOn and GetScenesDependentOn, so these call sites have to follow. The same arguments carry over, including the true flag and the chained Prefix, SelectMany and Skip, so the results should not change. I am not reworking the logic or adding parameters. This is a rename only. Other callers of the old names elsewhere probably need the same update, and I still need to check the scenes graph class itself to confirm the new names mean exactly what the old ones did.

Existing tests should cover this. Replacing a command updates Remove targets in derived scenes. Copying a scene copies its dependents. The visited key frames still start at the start key frame's index within the chain. If those pass unchanged, the rename is correct.